The validation rules for mail schedules in `blSendSms` have no test coverage. Three rules need pinning: a schedule that sends to a list needs at least one chosen contact, a saved schedule read back without party names counts as having every contact chosen, and a transaction schedule that sends an attachment must state the attachment type. Without tests, a regression in any of them would go unnoticed.

`blSendSms.blValidData()` returns a result whose `Messages.Rows` lists the validation failures. The test file already builds business objects with the `NoServer`, `Def()` and `Ret()` helpers, so I can do the same. I start with a new email schedule (`MailFlag` 'E', `TranFlag` 'T', `FKFormID` 3) that has `SendToList` and `SendAttachment` on and an attachment type of "PDF". I add one contact to `Contact_Mas` with a party of "Shop" and leave it unselected, and expect exactly one message. Next I give the schedule a `PKID` of 9 and clear the contact's party, which looks like a saved schedule read back without party names. Then I expect no messages, and the contact should come out with `Selected` true. So validation is probably what marks those contacts as chosen, and I should confirm that in `blValidData` before relying on it.

The last step clears `AttachmentType` and expects a single message again. I reuse the same rows throughout so each step changes only a field or two from the step before. This also checks that the earlier selection carries over and the only remaining failure is the missing attachment type. The counts are exact, using Single and Empty, so an extra unexpected message would also fail the test.